Tapping a mode button on the main menu several times, or tapping Timing and then Endless before the scene finishes loading, starts more than one async scene load. This can stack scenes or reset coins twice. Only the first tap should count until the game UI appears.

Right now OnTimingModeClick and OnEndLessModeClick each reset coins through CoinManager.instance.InitSingleCoin, set the game type, and kick off an async scene add whose callback is HideUI. Nothing stops a second press while that load is running, so every extra tap sets the globals again and probably queues another scene add. I'll keep one bool on the panel: each click handler returns early if it is set and sets it otherwise, and HideUI clears it when the load completes. One flag covering both buttons handles the cross-button case too, unlike disabling only the pressed button.

Clearing the flag in HideUI matters because the panel is reused. HideUI deactivates it, and the OnEnable ad call shows it can be enabled again later. A failed load that never calls back would leave the menu locked, so I should check how LoadSceneManager handles failure. A test should pin down that rapid double taps give one load and that after returning to the menu a tap loads again.